The start-up tests pin down behaviour that nobody intends to keep. They assert that malformed configuration or level XML crashes with a particular exception (an ArgumentException on a duplicate Index, a NullReferenceException on a Mission1 entry or a UFO road). They also assert the exact contents of one shipped level file and that level 99 is absent. These checks make the suite brittle and treat accidental crashes as a contract. The tests should cover only deliberate loading behaviour.

In the config test, after the good two-level config loads, I reset StaticInfo.LevelList and feed two S entries with the same Index, expecting an ArgumentException. Then I feed one with a Mission1 child and expect a NullReferenceException. The level-file test registers a road with a UFO element and also expects a NullReferenceException. None of these is a designed error. They are whatever the loader happens to throw today, probably from a dictionary insert and a missing lookup, so any hardening of the loader would count as a regression. EndlessLevelFileIsRandom loads file 101 and checks IsRandom, RandomTrap and non-empty Roads, then expects LoadLevelFile(99) to return null. That ties the suite to specific data assets rather than to how the loader reads XML.

I am dropping these cases rather than rewriting them to expect some friendlier error, because no such error handling is being specified. The FormatException for IsRandom="yes" stays: a bad boolean failing to parse is a real format error. The good-config assertions stay too: the Mission1Value of 7 and the LevelList count of 2. The other test files change at the same time. The reward-screen purchase helper moves from EndTests into GameTest as Buy, and the shop tests' Bought wrapper goes. This file does not use either helper, so nothing here needs adjusting for that. I still need to check that the remaining imports are still used.